The coin placed in the level at x = 10 is only a bare object with a collider. It lacks the renderer and camera-based cleanup that the other coins and petrol pickups have. So it never goes away once the car drives past, and it does not act like a real coin when other level objects touch it. The placed coin should be a full pickup, built like the spawned coins, while the petrol and coin templates stay as they are.

Right now the `Pickup` helper builds an object with a `PolygonCollider2D`, a `Renderer` and `destroyAccamera`, then returns it wrapped in `Engine.Prefab`. Both callers, the petrol template and the four coin templates handed to `coinRows`, want that prefab form. The hand-placed `coin100` at (10, 0) does not use `Pickup` at all. It goes through `Make` with the "coine" tag and gets only a `PolygonCollider2D`. Without `destroyAccamera` it never leaves the scene after the camera passes, and without a renderer it is not a proper coin.

The obvious fix is to build the placed coin with `Pickup` too. But `Pickup` returns a prefab, and a prefab is probably a template rather than a live scene object, so I can't use it directly for something that must sit in the level. I'll move the `Engine.Prefab` call out of `Pickup` and into the two template call sites. The petrol and coin templates stay prefabs as before. The placed coin gets a live pickup, which I position at (10, 0, 0) through its transform, since `Pickup` does not take coordinates. Adding a second, non-prefab helper would duplicate the component list, so I won't do that.

For tests, I want to load the platform level and check that `coin100` still exists with the chassis at 20 and is gone at 22. A petrol clone instantiated from `UiScript.fuel` that touches `coin100` should remove it. I also need to confirm that `ui.fuel` still receives the petrol prefab.